The test suite checks that other pooled effects show up as our own objects, but nothing checks chaff. When a chaff countermeasure is dropped in flight, it should count as one more of our clouds. Without a test, a regression in chaff tracking would go unnoticed.

The test class already has a pattern for this. A helper, InFlightWith<T>, builds an object and hands its pool to a setter. Ours(n) counts tracked objects of some kind. Frames.Run advances the simulation. The existing test before this spot uses Ours(0), commented as fires. Chaff is commented as kind 10 in Ours. CMChaff lives in BDArmory.CounterMeasure, so that namespace needs importing. CMDropper.chaffPool is a static that the helper assigns.

The new test follows the same style. It assigns the pool and places the chaff at a height of 300. It records Ours(10), runs five frames, and asserts the count rises by exactly one. The static pool is shared, so I reset CMDropper.chaffPool to null afterward to keep other tests isolated. I clear it before the assert so a failure doesn't leak state. The reset probably belongs in a finally block, but this keeps to the existing style.